Adding a progress entry to an action plan item fails when the logged-in account has no linked employee record. Both filling in the new row and saving it assume an employee exists, so such users cannot record progress. They should be able to add and save progress entries, appearing by login name instead.

When a new progress row is created, the code fills the disabled Employee cell from Program.User.Employee.Surname and Name. When the "A" (added) rows are saved, it builds a new Orh_Emp_Employee from Program.User.Employee.ID. Both read through Program.User.Employee without checking it, so an account not tied to an employee probably hits a null reference at either step. The row setup even notes that the cell should show the logged-in user, and that is the part that breaks.

I guard both spots with a null check rather than blocking these users. For display I fall back to Program.User.User.Login so the row still names who added it. On save I set pItemProgress.Employee to null. Whether the persistence layer and the progress table accept a null employee still needs a look; if they don't, that has to change too. Existing rows and users who do have an employee keep the surname-comma-name text and the ID-based employee. A test should add and save progress as a user without an employee, and check that the cell shows the login and no exception is thrown. It should also check that a normal user still gets the name and employee ID.